The image panels leak resources and hide failures. Pasting from the clipboard reads the clipboard image twice and never frees either copy. The file-open dialog is never released. A panel removed with its delete button stays alive in memory after it leaves the form. If pasting fails, for example because the temporary file is locked, nothing happens and the user gets no message. Each add or delete should release what it used, and a failed paste should show the usual system error message, so long editing sessions stay stable and problems are visible.

Today `Addimgclip_Click` calls `Clipboard.GetImage()` once to test for null and again to save. Each call builds a new `Image`, and neither is ever disposed, so every paste leaves two GDI+ images for the finalizer. The two reads can also disagree. If another program changes the clipboard between them, the second call can return null even though the first passed the check, and `Save` then throws. Any such exception lands in an empty `catch`, so the user sees nothing. The picture box may still point at a file that was just deleted, with no explanation.

I will read the clipboard once into a local, test that local, and save it inside a `using` block. That frees the image even when `Save` throws partway through. A plain `Dispose` call after the save would skip cleanup on that path. The order of the other steps stays as it is: dispose the shown image, delete `tmppath`, save, then reset `ImageLocation` to null and back so the same path reloads. In the empty `catch` I will show `Resources.Message.systemerror`, the same resource the startup code now uses for uncaught errors. I also need to correct the summary comment, which currently says errors are ignored.

In the file-open handler, the `OpenFileDialog` is created and never disposed. I will wrap it in a `using` block and move the existing body inside unchanged: the title, `C:\` as the initial directory, `hoge.jpg`, the filter, the copy to `tmppath`, and the `tmplist` and `saveflg` updates on `ff2` or `fff2`. The early `return` on Cancel still works inside `using`, and the dialog is disposed on the way out. I am not changing what that handler's own `catch` does here.

`Delimg_Click` takes the panel off the form, renumbers the remaining panels, rebuilds `tmplist`, calls `panelsort()`, and sets `saveflg`. The removed panel, its picture box and its buttons are never disposed. I will call `Dispose()` as the last statement in the `try`, after all bookkeeping on `ff2` or `fff2`, so nothing in the handler touches the panel afterwards. This means the panel disposes itself while a click on one of its own child buttons is still being handled. That should be fine in WinForms as long as nothing runs on the panel after the call. I also still need to check that neither form keeps a reference to the removed panel in some collection that is read later, because a disposed control there would fail on next use. If an exception fires before the end of the `try`, the panel is not disposed. That is acceptable, since its state is uncertain at that point anyway. The summary comment should say that the panel is disposed.

The related changes in other files are separate from this one. One detaches the `Exited` handler before reattaching it, one rethrows from a conversion `catch`, and one shows a message before exiting on an uncaught exception. None of them requires anything further here.

Tests should cover these cases. A paste with no image on the clipboard does nothing and shows no message. A paste with an image writes `tmppath`, displays it, and marks the form unsaved. A paste where saving fails, such as a locked `tmppath`, shows the system error message. Cancelling the open dialog leaves everything untouched. After a delete, the removed panel reports `IsDisposed`, and the remaining panels still carry ids that follow their list position.